The fingerprint reader form misbehaves in three ways. Templates stored in per-user subfolders fail to load. The capture loop resets to "wait for finger" under the wrong condition. Closing the window without pressing Quit leaves capture running. All three should work correctly.

When loading templates, the code walks each subdirectory and enumerates its *.dat files. It then passes lsUserDir to LoadFpTemplate rather than the subdirectory the file was found in, so the path is wrong for every file inside a subfolder. I'll build the directory from subDir.FullName plus Path.DirectorySeparatorChar, since LoadFpTemplate seems to expect a directory ending in a separator. A test should put a .dat file in a subfolder and check that it loads.

In the capture loop, the else that sets vCapFpStatus to CapFp_WaitPressFinger and clears vnContinuosFpPressCount is attached to the outer if. It belongs to the inner branch that calls promptPressFinger(-1). Moving it inside changes when the press count resets, so the continuous-press sequence needs checking afterwards.

FReadFinger_FormClosing is empty, so closing the window skips whatever btnQuit_Click does. I'll call btnQuit_Click when isStop is false. I still need to confirm it doesn't close the form again and recurse.